ButterflyValve symbols 2013 and 1098 publish their mirrored insulation body under "Curve Body 6", the same name as a physical output. The insulation aspect's outputs should follow the "Ins" naming convention that the other insulation bodies use, so each output name is distinct and can be told apart from the physical body. The tests should check the new name for both variants.

Today, in one of the two ButterflyValve variants, the mirrored insulation body is stored with `m_Insulation.Outputs["Curve Body 6"] = projection3d`. The other variant uses `m_Insulation.Outputs.Add("Curve Body 6", girthBox4b2)`, and a comment there admits that this name is the same one the physical output above uses. So the insulation aspect carries an output named like a physical body. Its sibling "InsCurve Body 5" already uses the prefix, and in the 1107 variant the insulation outputs are "InsBox 3" and "InsBox 4" beside the physical "Box 3". I will rename both to "InsCurve Body 6" and drop the now-stale comment. Which variant lives in which source file is something I still need to pin down.

In the test, the 2013 assertion that reads insulation "Curve Body 6" has to change to "InsCurve Body 6", and its comment should note the separate name. The expected length stays at 0.07, so the depth fix already in place is not affected. For 1098, asserting a length would need geometry I haven't checked. Instead I'll run it with the same parameters minus Width and assert that the insulation aspect definition's output keys contain "InsCurve Body 6". Anything that reads the old key should probably be searched for too, though I expect nothing depends on it.